The main form's private fields for the folder lists, Notes session, loader thread, selected view name and NSF path have meaningless names such as tCeUeoa8iD. They are hard to read and maintain. Give them descriptive names, and keep the tests that reach these fields working.

Form1 keeps its working state in fields with unreadable names. xVEUaZ7XOW is the NotesSessionClass. ePXU4gZqMZ is the chosen NSF path. CcoUhrEAX8 is the folder loader thread. geLUj3Ske0 holds the view name matched by FolderTree_AfterSelect. tCeUeoa8iD, otUU6UIsP0 and SfCUXRRqxT are the default, system and user folder lists. maVUmGCLvA is the FolderList being built. I am renaming them after their roles: _session, _nsfPath, _loaderThread, _selectedViewName, _defaultFolders, _systemFolders, _userFolders and _folder. This is a rename only, so no behaviour changes.

The compiler catches direct uses, but the tests reach these fields by name through reflection. Ui.Get<ListOfFolder>(form, "tCeUeoa8iD") and GetField("geLUj3Ske0") would only fail at run time. Each of those strings must change to the new name. The FindViewName test builds ExportLoutusNotesData from the three lists, and it should still resolve "Inbox)" to "Mail\\($Inbox)". The doc comment on LoadSelectedFolder that names geLUj3Ske0 also needs updating. Other fields with unclear names, such as p2OUrten0B, probably deserve a look later, but I am leaving them as they are for now.